Every DAO repeats the cast `(IDbDataParameter[])null` wherever it runs a query with no parameters: the get-all dataset, the count and the read of the new identity after an insert. This noise obscures what each call does and makes the DAOs harder to read and keep consistent. These calls should simply pass null for "no parameters", with no change in behaviour.

For parameterless queries, the DAO passes `(IDbDataParameter[])null` to `DAOHelper.ExecuteDataset` and `DAOHelper.ExecuteScalar`. That covers `Get_All_EscrowFees`, `Get_All_EscrowFees_Count` and the identity query from `Config.GetIdentityColumn()` inside the insert transaction. The cast was probably there to pick one overload among several that could take a null last argument. If the helper's overloads no longer compete for a bare null, the cast only adds clutter. I still need to look at `DAOHelper` to confirm that. If some other overload also accepts null with a type unrelated to `IDbDataParameter[]`, for example `string`, a bare null becomes ambiguous. The compiler would reject that, so the build will catch it.

I prefer passing a bare null over an empty array or dropping the argument. If the last parameter is a `params` array, a null literal binds in normal form, so the helper still receives a null array. Behaviour then matches today's exactly, without allocating anything or relying on how the helper handles an empty array. The other DAOs with the same pattern, such as the GfeType, TitleFee, LoanPurpose, PaymentMethod and DocumentList DAOs, need the same edit so they stay uniform. `Convert.ToInt32` on the count and the `(int)` cast on the identity stay as they are. A test should pin down three things: get-all returns the table's rows, count equals the row count, and an insert writes the database identity into the row's ID within the same transaction.